Some callers need to know whether processing of an application has ended at a given status, but the current check always counts cancellation as an end. Its failure test also looks at the status code alone. Callers need the option to leave cancellation out, and failure should be judged using the order number and status name too.

Today `CheckEndStatus(statusCode, statusName, regionCode)` returns true for `CancelledStatusCode`, for a complete status via `CheckCompleteStatus`, or for a failure via `CheckFailureStatus(statusCode)`. The failure part sees only the code. Some callers want to treat cancellation separately, and the failure decision seems to depend on where the status sits in the order and on its name. I add an overload taking `orderNumber` and `withoutCancel` rather than changing the existing method, so current callers keep their behaviour. The complete check stays as it is, and the failure check goes through `CheckFailureStatus(statusCode, orderNumber, statusName)`.

That three-argument failure check still needs a look. It should exist and look up the order number itself when `orderNumber` is null, as the new comment promises. A null `statusCode` should fall through to false unless the complete check matches by name.

Tests should pin down three cases:
- The cancelled code with `withoutCancel` true gives false, and with it false gives true.
- A complete status is an end either way.
- A failure status is recognised both with an explicit order number and with null.